In the command classes, the response-dispatch code casts the generic handler to IUhfResponseHandler and stores it in a local named handler2. That name says nothing about what the variable holds, so the reply-routing logic is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

Right now the EPC read command's dispatch does `handler as IUhfResponseHandler` into handler2. It returns false when the cast gives null. Otherwise it calls EpcReadTagFailed when there is a nack and EpcReadTagResponse when there is a readTag. The kill command has the same shape, calling EpcKillTagFailed or EpcKillTagResponse with `Response as EpcKillResponse`. The "2" suffix only tells it apart from the parameter named handler; it carries no meaning. I'll rename it to uhfHandler, which states that it is the UHF-capable view of the same object.

This is a pure rename. Every condition, every callback and the return values stay the same, and that includes the kill path passing null when the reply is not an EpcKillResponse. I'll apply the rename to each command that uses this pattern so they stay consistent, and I still need to search the rest of the commands for any leftover handler2. The existing dispatch tests should pass unchanged. If there are none, a useful test would check that a non-UHF handler makes dispatch return false, and that a nack routes to the Failed callback.